Fight code compares roleType and roleAbility against bare numbers like 3, 4 and 5 in many places. These numbers hide what kind of role is meant, and a wrong value is easy to miss. The checks should use named role kinds instead, with no change in behaviour.

In the enemy-target code, the mark moves to a role only when that role is an enemy-front role, its roleType is neither 3 nor 5, and showSelectEffect is nonzero. Any other role leaves m_enemyTargetRole alone. The 3 and 5 say nothing on their own. Other fight files treat roleType 3 as a destroyable object, since the statistics count it as a destroyed object. I'm replacing the two literals with CFightRole.ROLE_TYPE_DESTROY_OBJ and CFightRole.ROLE_TYPE_CONSTRUCTION, and the condition keeps its structure.

I'm doing the same sweep in the statistics, HUD life-bar, role-panel and result-panel code. There the literals become the destroy-object and boss roleTypes and the named roleAbility kinds: normal, guard, rescue-role, rescue-NPC and escort. The constants in CFightRole must hold exactly the old values, or targeting and HUD checks will drift without any error. In particular ROLE_TYPE_CONSTRUCTION has to be 5, which I still need to confirm. A test should check each constant's value and that roles of type 3 and 5 still never take the enemy marker.